When FetchMore hands its batches to a UI-thread invoker that runs them later, a second call made before the first batch is added restarts the row indexes from the same Count. The second batch then repeats the first batch's indexes. Indexes should continue across calls no matter when the adds happen, so the list matches what FetchAll produces.

Right now FetchMore numbers the new items starting from this.Count. It builds the array right away, but when a mainThreadInvoker is passed, AddRange runs inside a posted action. If the caller calls FetchMore again before that action runs, Count has not grown yet, so the second batch gets the same starting index as the first. Waiting for the posted action isn't an option, because the invoker may not run until the UI thread is free. Reading Count later isn't either, because the items have to be numbered before they are handed off.

So I'll keep a PendingAddCount. FetchMore adds the batch length to it before posting, and the posted action subtracts that length under the lock just before AddRange. The starting index becomes Count plus PendingAddCount. The synchronous path never changes the counter. For the test, I'll call FetchMore twice with a list-collecting invoker, run the posted actions afterwards, and assert that the result equals the FetchAll rows "0:1|a|!" and "1:2|b|!".